Dragging or resizing the selected logo part uses wherever the pointer is when each mouse event gets handled, not where the event itself happened. So a moved or resized part can land off from the actual gesture. Tests that replay synthetic mouse events also only work if the real cursor is positioned first. The part should follow the positions the mouse events report.

Today the mouse-down handlers for moving and for the resize handles record startMouse from Control.MousePosition. The matching move handlers read Control.MousePosition again to work out the offset against startBounds. That value is the pointer's current screen position, which may already have moved on by the time the event is handled. It also has nothing to do with a MouseEventArgs raised programmatically, so the drag tests have to set Cursor.Position before the mouse-down and mouse-move calls. The comment already explains why screen coordinates are used: the control moves under the pointer, so client coordinates would shift the reference point. That part stays.

I'll convert e.Location to screen coordinates with PointToScreen on the control that raised the event. For the move, that is c in mouse-down and the sender in mouse-move. For the resize handles, it is the sender in both. Down and move come from the same control, so the differences stay consistent even as it moves. The test's Drag helper can then drop the Cursor.Position calls. A test should check that the part moves by exactly (dx, dy).